The list page in this control-panel controller crashes when it is opened without some of its filter values. If the type, name, year or grade filter is missing from the request, the page errors out instead of showing the unfiltered list. These filters should simply be treated as empty when absent. Also, in the grade-leader (年段长) column, a leader's name that contains characters such as < or & is not shown as literal text. It should always appear exactly as typed.

The action reads `TypeId`, `strName`, `strYearNumId` and `strGradeId` and calls `.Trim()` on each before building `strWhere`. When a parameter is missing from the request it probably binds as null, and the `.Trim()` throws a NullReferenceException before any query runs. The code after each check also calls `TypeId.PadLeft`, `strName.Replace` and `strYearNumId.Trim() != "all"`. Those calls only run once the outer check has passed, so guarding the outer checks covers them too.

I could normalise all four values at the top of the method, or give the parameters default values. Instead I'll coalesce inline, as `(x ?? "").Trim() != ""`, in each of the four conditions. This keeps the change local and leaves the null meaning "no filter" exactly as an empty string does now. Whitespace-only values stay treated as empty, as before. `TypeId` is reassigned to "" inside its block, and that is unaffected. The `pageSize` and cookie handling I leave alone.

For the grade-leader column, `list[i].T_MasterUser.F_Name` is concatenated straight into the HTML string, so markup characters in a name change how the cell renders. I'll wrap it in `HttpUtility.HtmlEncode`. The null branch with the fixed red text stays the same. I still need to check that `System.Web` is imported in this file. I also want to look at whether other columns such as `F_Name` are written out the same way.

Tests should cover several cases. A request with none of the four filters should return the full list without an error. A name filter should still produce the `F_Name like` clause. A leader named with `<b>` or `&` should display those characters literally.